Subscribing to the StyleKeyResolving event-style property on the header binding has no effect. The handler is stored, but the Java header never gets a style-key-resolving listener, so the callback never fires. Setting StyleKeyResolving should be enough to receive those callbacks.

In the StyleKeyResolving setter, when no implementor exists yet, the code creates an IOnStyleKeyResolvingListenerImplementor, stores it in ImplStyleKeyResolving, and assigns the handler to it. Nothing ever hands that implementor to the Java side through OnStyleKeyResolvingListener. The doc comment admits this openly. The result is a managed object that the Java header never calls. The fix is to assign OnStyleKeyResolvingListener = __h at the moment the implementor is first created. On later sets, the existing implementor is already installed, so only its Handler needs updating. I'm not re-assigning the listener on every set, because that would be redundant work.

I'll update the summary comment to match the new behaviour. One edge case still needs a look: if a caller separately sets OnStyleKeyResolvingListener to something else, ImplStyleKeyResolving still holds the old implementor. Further sets of StyleKeyResolving would then update a detached object and not reinstall it. Setting StyleKeyResolving to null also leaves the listener installed, with a null handler. The getter and the implementor's handling of a null Handler still need checking. A test should confirm two things. First, setting StyleKeyResolving leaves OnStyleKeyResolvingListener non-null. Second, a resolve callback from Java reaches the handler, including after the handler is replaced.